There is no ribbon control for showing or hiding the add-in's panel in the active Excel window. Users want a "Mostrar/Ocultar panel" toggle button on the ribbon. While touching this area, the panel control should stop carrying native Windows declarations of its own.

The panel control declares two shared native entry points at the top of the class: DwmSetWindowAttribute from dwmapi.dll and CreateRoundRectRgn from gdi32.dll. They sit beside the window-styling code such as AplicarEsteticaAVentanaMenu. The new ribbon toggle only flips the visibility of the panel that ThisAddIn returns for the active window. It needs nothing native, so there is no reason for the user control to keep these declarations. I plan to remove them from MiPanelControl rather than leave interop scattered across UI classes.

The main risk is that something still calls them. I need to check whether AplicarEsteticaAVentanaMenu, or any other member of the class, uses either function. If one does, the call has to go to a shared declaration elsewhere, or the build breaks. If nothing else in the file uses InteropServices, its Imports line may become unused and can go too. On the ribbon side, ObtenerPanelDeVentanaActiva can return Nothing, and the click handler already guards against that.

A test should confirm three things: the project still compiles; menus styled by AplicarEsteticaAVentanaMenu look unchanged; and toggling the button shows and hides the panel for the active window without failing when no panel exists.